The tutorial's gold rewards are wrong. When a tutorial step pays out (50, 500, 40000, 500000 or 50000000 gold), the player's profit is overwritten with a figure based on an earlier amount rather than the current one. Anything spent during that step, such as unlocking a plot or buying an item, is quietly refunded, and the profit labels jump to that inflated total. Each reward should be added to the gold the player actually has at that moment, so the step's costs stick, and both profit displays should show that real balance.

In the tutorial handlers of GameManager, each reward callback sets listGroundData.profit to value plus a fixed amount (50, 500, 40000, 500000 or 50000000). It then writes GetTextUnit of that same sum into uIControl.ProfitTxt and uIControl.ProfitinShopTxt. The variable value is probably a snapshot of profit taken before the nested callbacks run. The callbacks fire later, after the player has clicked through a step. By then things like choseProductControl.itemChoseProducts[0].ClickMe() or itemShopNormal[0].Buy() have already run, and they probably deduct gold.

That is the cause. The stale snapshot plus the reward replaces the live balance, so whatever the step cost is thrown away. In effect the player gets the step for free plus the reward. The 40000 step is the clearest case: Buy() is called shortly before the profit assignment, and its cost is erased immediately afterwards. The labels show the same wrong figure, so nothing on screen gives the problem away.

The fix I want is to base every reward on listGroundData.profit at the moment the reward is granted. Then both text fields should read back listGroundData.profit itself instead of recomputing a sum. Reading the stored value back means the displayed number and the stored number can never drift apart again.

I considered re-reading value just before each reward, but that still relies on a local copy that could go stale if more spending gets inserted later. Using the field directly is simpler and matches what the neighbouring tutorial code does with +=. That other code has its own display bug: after adding with += it shows profit plus the reward again, so it double-counts on screen. It should be corrected the same way, to display listGroundData.profit. I am not sure whether the Profit property the tests use also refreshes the labels. I'll check that, but writing both text fields explicitly, as the code already does, is harmless either way.

Edge cases. The first reward, 50 after UpGradeButton(), follows an upgrade, and that upgrade's cost now correctly stays paid. If a step costs nothing, the result is the same as before, provided value still matched profit. If any reward path reads value for some other purpose, that use should be checked separately. I am only touching the profit and display lines. The ordering inside each callback stays as it is: ClickMe, Buy or UpGradeButton before the reward, and runInitCoin and the indexTur update where they already are.

A test should drive the tutorial through ButtonTur clicks from a known balance. Starting at indexTur 2 with Profit 200 and clicking twice, the balance should come out as 200 minus priceUnlock[1] plus 500. Starting at indexTur 5 with Profit 2000, the result should be 2000 minus the first structItemList entry's price plus 40000. Those two cases pin down that rewards stack on top of what the steps cost, rather than replacing the balance.